Nothing tests starting a multiplayer server from its screen today. Nothing checks that the server name, port and password entered there reach the settings the training program reads. Nothing checks that the chosen program is launched as the server through the executor, so that control comes back to the menu afterwards. A regression here would go unnoticed until a user starts a club ride and the server comes up with the wrong settings or not at all. I want a test that drives the screen as a user would and checks both the stored settings and the launch.

The multiplayer test class starts games and tears down run folders, but nothing exercises ScreenStartServer. Its handler on_start_server reads the screen's own edit and select buttons: my_server_name, my_port, my_game_type, my_password and my_brake_type. Those fields and the handler are not public, so the test has to reach them by reflection. SystemTests already does this through private call and field helpers, and the ScreenMain test does it inline with BindingFlags. So I move those helpers into TestFolders and share them. A third copy in this class would be worse.

Starting the server also needs what the catalyst start test builds by hand: a run folder with catalyst programs and runs, a saved slope program, the recorder installed as executor.exe and Catalyst_Fortius.exe, and the CPU speed zeroed so the start goes through the executor. Afterwards the speed has to be restored and the device reinitialised for the menu. That setup becomes make_training_folder and leave_training_folder, and the catalyst test uses them too. For the stored values, reading the registry under Software\Brarelio\Fortius via a setting helper is shorter than repeated RegSettings loads.

The test sets the game mode to CL, goes to the screen, fills in "Club ride", port "5002", game type 1, password "secret" and brake type 2, then calls the handler. It should pin down the one recorded executor call with the catalyst_mp argument. That call shows the backslash lost as Mono splits it. It should also check that ServerName, Port (stored as an integer 5002), Password and the current program "Hills" land in the registry. The finally block must leave the training folder even if an assertion fails, or the later tests break.